The PlayerPrefs increment helpers in PlayerStats keep their running value in a local called `game`. The name suggests a game object or count rather than the stored preference value, and that confuses readers. These helpers, and similar misleading names elsewhere, should read clearly. Behaviour must stay the same.

Right now increaseIntInUserPrefs and increaseFloatInUserPrefs read a value from PlayerPrefs, defaulting to 0. They add val to it and write it back under the same key. The local that holds this value is called `game` in both methods. Nothing about it relates to a game; it is just whatever number is stored under `key`. I'll rename it to `stored` in both. The read-add-write sequence, the 0 default, and the key stay the same, so saved data and callers are unaffected.

This is part of a wider naming cleanup. In PanelPlayerSettings the field `sensitivity` collides with the `sensitivity` parameter of setSensitivity, which forces `this.` qualification. Renaming the field to `sensitivitySlider` removes that collision. Every use of the field has to move with it: in getSensitivity, setSensitivity, saveUserPrefsPlayer1 and saveUserPrefsPlayer2, and in the initialization that assigns it. No new behaviour needs a test. Existing tests should still show that an increment accumulates onto a missing key starting from 0.